Two event handlers in the order-list data grid behavior each carry their own copy of the "publish order list content changed" logic. That logic decides whether to publish directly or to set the grid as its own content. Any future fix would have to be made twice and could drift. The duplication should go, and behavior must stay exactly as it is.

Right now the first handler and OnRowLoaded each end with the same block. If GetObjectContent(dataGrid) already returns the grid itself, they call DisplayedOrderItemHelper.PublishOrderListContentChanged(). Otherwise they call SetObjectContent(dataGrid, dataGrid), which probably triggers the publish through the property-changed path. Only the first copy carries the explanatory comment. The two copies are identical, so keeping them in sync by hand is fragile.

I'll pull the block into one private static helper that takes the C1DataGrid. Both handlers call it after their own early-return guards. Those guards stay separate, because OnRowLoaded also returns when the grid's Visibility is Collapsed and the other handler only checks for null. Folding the guards into the helper would change when each handler publishes. The comment moves into the helper. Nothing outside the file should need to change. A test should pin down that each handler still either publishes directly or sets the self-content under the same conditions as before, and that a collapsed grid on row load still publishes nothing.